The exception resource-id names are inconsistent. Some carry an "Exception" suffix, some "Exceptionid", and some neither, as in the common ObjectInUse. This makes ids harder to find and easy to get wrong. I want every id named plainly after the condition it describes, with no such suffix.

Today LoadingListDefinitionFailedException passes ExceptionConstants.ResourceIds.LoadingListDefinitionFailedException to its base, both in the plain constructor and in the inner-exception form. Sibling classes such as BaselineAlreadyReleasedException and InvalidIndexTermException use ids ending in "Exceptionid" instead. The cause is the constants themselves, not these classes. I'm renaming the ids to bare condition names like LoadingListDefinitionFailed, which match the style of ObjectInUse and ObjectStillInUse. The other option is a second set of alias constants, but that would leave two names for each id and keep the mess going.

Only the identifier changes. The description text and the listid/reason parameters stay exactly as they are. Both constructors in each class have to change together, or the build breaks. The ResourceIds declarations and any other references to the old names still need a look. Any resource files keyed by these ids probably need checking too. A test should check that each exception's message and parameters come out the same as before the rename.